During the new-player guide, the upgrade steps check the character's level right after the upgrade is requested. The level only rises later, so the guide stays on the repeat-upgrade step for one upgrade too many before it moves on. Also, when the guide ends, the player still counts as new. The guide should advance as soon as the requested upgrade will reach level 10. Finishing the guide should mark the account as no longer new and save that state, so the guide does not come back.

In steps 6 and 7 of the guide, the code calls `CharacterAttribute_UI.instance.UpgradeBtnClick()` and then reads `CharacterShow.instance.RoleAttributes.level`, expecting the new level. The upgrade seems to land only after its payment goes through, probably asynchronously, so at this point `level` still holds the old value. The check is one behind: an upgrade from 9 to 10 does not advance the step, and the player is asked for an extra upgrade. I want to count the pending upgrade by comparing `level + 1 >= 10` in both branches. That keeps the step logic in one place and avoids waiting on a payment callback. The catch is that if the payment fails, the guide still moves on. I accept that for the guide, but it is worth noting. A test should pin down that at level 9, step 6 goes to 8 and step 7 advances, and that at level 8 the step stays on 7.

In the guide-ending routine, `isGuide` is cleared but the account keeps its new-player flag. I set `AccountInformation.Instance.isNewPlayer_ui = 0` and call `SomeDataDeal()`, which probably saves or syncs the account. What that call does still needs a look.